The optional content properties expose the document's list of optional content groups (layers) under the unclear name `JoinProcess`. That makes layer handling hard to read and hard to find. The collection should be reachable under a name that says it holds the groups.

In this file, a merge loop walks `newItem.OptionalContentGroups`. For each one it asks `_document.OptionalContentProperties.JoinProcess` for an existing group matching the item's `UpdateActivator` COS object. If there is no match, it adds the group to that same collection. The behaviour is sound. The trouble is the property name, which says nothing about holding optional content groups. Other code that builds the display tree, writes the ON/OFF/Locked arrays in `UpdateOptionalContent`, and registers page OCGs in the graphics code reads the same way. I am renaming the property to `Groups` on the optional content properties type rather than adding an alias beside the old name. An alias would leave two names for one list.

The rename only works if every caller moves at once. Here that means both the lookup through `GetOptionalContentGroupForCosObject` and the `Add`. The catalog/tree code and the graphics helper need the same update. I should search the project for any leftover `JoinProcess` references. Nothing else should change: the null check and the add-when-missing path stay as they are. A test should merge a document carrying a new OCG, check that it appears once in `Groups`, and check that merging a matching group adds no duplicate.